In the transactions report, the handler that opens the details filter dialog keeps that dialog in a local variable whose name describes a date selector. The dialog does far more than pick dates: it also sets customer, point of sale, payment, journal type, staff and receipt text. Anyone reading or changing this handler is misled about what the object is. The local should be named after the dialog it actually holds, with no change at all to how filtering, cancelling or reloading the list behaves. A similar misleading local name in the discount sales report should be fixed too.

The handler builds a `DetailsFilter`, fills its combo boxes from `Report.GetTransactors`, `GetPointOfSales`, `GetPaymentType`, `GetJournalTypes` and `GetStaffs(false)`, and sets `txtFrom` and `txtTo` from the stored `from` and `to`. It restores the earlier selected indexes and the receipt text, then shows the dialog modally. If `DialogResult.Value` is true, it copies the dates, indexes and receipt text back into the fields. It then reloads `Models` from `Report.GetTaxedTransactions`, using the ids of the selected `ListItem`s, and updates `txTitle`. All of this goes through a local named `dateSelectFilter`.

That name is the whole problem. It probably comes from a simpler date-only dialog, and it suggests this handler only narrows a date range. A reader scanning the block of a dozen-plus references has to keep correcting that impression, especially where the code casts `cmbTypes.SelectedItem` or `cmbStaff.SelectedItem` off something called a date selector. Naming the local after its type, as `detailsFilter`, makes every reference read plainly.

I considered going further and pulling the combo setup and the read-back into helpers, or binding the dialog to a small filter object instead of poking its controls. The code invites that, because the same eight values are pushed in and pulled out by hand. But that would change structure and risk subtle differences, for example in the order of the items in each list, which the existing comment says matters for restoring choices. A straight rename keeps every statement in place, so behaviour cannot drift. The comments about index order, cancellation and the cast on a -1 index still describe the code exactly, and I leave them as they are. The null-cast concern in that last comment is a separate matter that this rename does not touch.

There are few edge cases, because nothing executes differently. The cancel path still skips all assignments, since the `if` on `DialogResult.Value` is untouched. The ids passed to `GetTaxedTransactions` still come from `SelectedItem` rather than the stored indexes, and `txtQ.Text` is still read twice, once into `receipt` and once as the final argument. I need to rename every occurrence in the method, including the ones inside the argument list, or it will not compile. The compiler therefore catches any miss. I should also check that nothing else in the class happens to use the old name.

The same kind of fix belongs in the discount sales report. There, a local called `cart` holds the result of `Report.GetJournal` for the selected `DiscountSale`, and is then checked with `AllItems.Any()` and passed to `InvoicesDetails`. It is a journal, not a cart, so renaming it `journal` matches what the call returns. The condition and the dialog opening stay identical. The "cart" wording may appear in other report windows too; that still needs a look, but I will limit this change to the two places I am sure of.

For tests there is little new to pin down, since the aim is zero behaviour change. What a test should hold is the existing contract. Accepting the dialog stores the chosen dates, indexes and receipt text, and reloads `Models` with the selected ids. Cancelling leaves the stored filter and the list untouched. In the discount report, the invoice view opens only for a selected row whose journal has items. If such checks already exist they should pass unchanged, which is the real evidence that this was only a rename.